In the private-owner branch, the variable holding the "JALTAREL_PARTICULIERS" organization is named `organizationLocalAuthority`. The name suggests the local-authority organization. That misleads anyone reading or editing the member-affiliation logic. The name should match what the variable holds, and behaviour should not change.

When `privateOwner` is true, the code looks up the organization with ext id "JALTAREL_PARTICULIERS" for `model.ProjectId`. If one is found, it adds the project member to it with `AddProjectMember`, passing false. The local is called `organizationLocalAuthority`, probably left over from a similar local-authority branch. Someone reading it could think the member is being attached to the local-authority organization and "fix" the wrong thing. I'll rename it to `organizationPrivateOwner` at its declaration, the null check, and the `OrganizationId` access.

This is only a rename. The lookup key, the null guard and the call arguments stay exactly the same, so no test should see any difference. The existing tests for private-owner affiliation just need to keep passing. In the same pass I'm fixing other misleading names in nearby client code, such as `userOragnization`, `difficyId`, and `resourceId` used for a theme id. I'll check that no other reference to the old name remains in this method.